The wrapper for TULAnalogLabelElement, like its sibling label wrappers, still computes simple boolean arguments the long way. It declares a byte temporary, sets it to 0 or 1 in an if/else, then passes "temp != 0". This happens for the open flag given to OpenVcl and for the form-initialisation flag given to _VCL_InitializeDefaults in the constructor paths. The pattern hides the actual conditions and makes the code hard to review. I want these arguments written as plain boolean expressions. Behaviour must not change.

In the open routine, when Opened is false, the code sets tempVar1 to 0 only if m_FromDesignMode is false and m_InUpdate is nonzero. Otherwise it sets it to 1. It then passes tempVar1 != 0 as the last argument of OpenVcl. The comment already describes the rule: the flag is false only at run time while a constructor is running. By De Morgan, that is m_FromDesignMode || (m_InUpdate == 0). In three construction paths, tempVar4, tempVar6 and tempVar11 each just encode root != null before being passed to _VCL_InitializeDefaults. The second argument is true in one of those calls and false in the other two.

I could keep a local bool with a readable name instead of the byte. But each value is used exactly once, and the nearby comments already explain it, so passing the expression inline reads best. I have to be careful with the negation. The old condition is an AND of "not design mode" and "in update", and the open branch is its else, so the inverse is an OR with both parts negated. The m_InUpdate increments and decrements around the calls, the __snapshotFlag assignments and the literal second arguments all stay as they are.

The same pattern exists in the other label wrappers: time label, external label matrix layer, and external label element. I'll apply the same rewrite there so the family stays consistent. A test should drive the open routine through all four combinations of m_FromDesignMode and m_InUpdate being zero or nonzero. It should confirm that OpenVcl receives false only for run time with m_InUpdate nonzero. It should also check that each constructor passes true to _VCL_InitializeDefaults exactly when root is non-null.